The external-source search misbehaves in three ways. When a view names no external source, the pool's first source is not reliably used. A search on a mapped property builds its LIKE condition from the value collection itself rather than from the individual values. And an internal search whose query returns no data set crashes with a null reference instead of just finding nothing.

When the context has no "ExternalSource" value, the code copies the first pool source's Name into extSourceCapt, and the following non-empty-caption branch then resolves a source from that name. Since I already hold the source object, I'll assign extSourcePool.Sources[0] to extSource directly and leave the caption empty, so that branch is skipped. I should check that nothing later in that branch is still needed for the default case. In the search-condition code, encVals is a list, but it is passed whole to string.Format, so the SQL gets the collection's type text instead of the values. I'll loop over encVals and append one LIKE clause per entry. How those appended clauses are joined together still needs a look.

Cntx.GetDataSet can return null, and intSearchDS.Info is assigned before the existing null check, so it throws. I'll guard that assignment with the same null test; the later branch already checks for null. Tests should cover three cases. First, with no configured source, the first pool source is picked. Second, the built condition contains each encoded value. Third, a null data set falls through without throwing.